Profile view models stay alive after their pages are closed. They also keep reacting to connectivity changes, so dead listeners pile up each time a page is visited. A page that is left should let its view model be collected, so that only the open page's view model still listens.

Today the BaseProfileViewModel constructor subscribes its instance method OnConnectivityChanged to the static Connectivity.ConnectivityChanged event. The finalizer is meant to unsubscribe. But the event's delegate holds a strong reference to the view model, so the finalizer never gets a chance to run: the static event keeps every view model reachable for as long as the app lives. The finalizer-based cleanup is therefore dead code, and handlers pile up. Switching to an IDisposable pattern would work, but it relies on every page remembering to dispose its view model. Instead I'll have the event hold the view model weakly. I'll keep a lambda in a readonly field, _connectivityChanged, that captures only a WeakReference to this. The lambda forwards to OnConnectivityChanged only if the target is still alive. The finalizer then removes that same delegate instance.

One edge case: between the view model being collected and its finalizer running, the handler still fires, and TryGetTarget fails, so it does nothing. The lambda must not capture this, or the leak comes back. A test should leave a page, force a GC and pending finalizers, then read the event's invocation list through reflection and assert that exactly one handler remains.